The timer display code uses cryptic single-letter names (m, s, m_, ms_, s_, ss_), which makes the minute/second digit logic hard to follow. I want it readable, matching the win screen's time formatting, with the on-screen text exactly as it is now.

ShowTimeInfo takes the elapsed seconds, splits them into minutes and seconds, then breaks each into a tens and a ones digit and joins them as "MM:SS". The ternaries that pick the ones digit give the same value as a plain modulo when the tens digit is zero, so the logic is correct, just opaque. I'll only rename, to min, sec, minTens, minOnes, secTens and secOnes, and keep every expression as it is. I could swap in a format string, but that might change output at the edges, for example when minutes exceed 99 and minTens has more than one digit. So I'll leave it alone.

The win screen's ShowWinInfo gets the same min/sec naming so the two read alike. I'm also fixing the nextquetion coroutine's misspelling and its StartCoroutine call, and I should check for any string-based references to the old name. A test should pin the text for inputs like 0 ("00:00"), 65 ("01:05") and 600 ("10:00") as unchanged.